FileBrowser code refers to OBEX header and opcode values under its own names: priority, window size, buffer size, an Action Id header, push/pull file operations and a no-op error code. None of these exist in the protocol enums today, so that code cannot compile against them. Add the missing values.

The header enum defines the fixed CONNECT fields as VERSION, FLAGS and MAXBUF. The last of these is 0x32, and a comment notes that CONSTANTS and ALL continue numbering after it. The opcode enum ends at Session = 0x87. FileBrowser probably uses PRIORITY, WINDOWSIZE and BUFFERSIZE for those same CONNECT fields, expects an ACTION_ID header, and queues transfers as PushFile and PullFile. I'll add these as aliases of the existing members (VERSION, FLAGS, MAXBUF, Put, Get) and not give them new numbers. That way both spellings compare equal, and the wire bytes stay the same.

ACTION_ID takes 0x94, the one-byte Action Id header. CodeError = 0x12 is a no-op marker. Before using 0x12 I need to confirm nothing else in the opcode enum has that value. I also need to check that aliasing doesn't break code that calls ToString on these enums or switches over them, since duplicate-valued cases would clash. A test should confirm PushFile == Put, BUFFERSIZE == MAXBUF, and that ACTION_ID and CodeError have the values 0x94 and 0x12.